In waves mode, the four follower ships are drawn every frame even when they are not alive, so dead or not-yet-spawned followers still appear on screen. Only live followers should be rendered, so that what the player sees matches what can actually hit them.

Today drawFollowerShip, drawFollowerShipLeft, drawFollowerShipTop and drawFollowerShipBottom each call spriteBatch.Draw without checking the ship's alive flag. So a follower is painted at its last position whether or not it is in play. The fix is to guard each draw with its own alive check. Each of the four ships has its own draw method, so each needs its own guard. The enemy ship groups probably already follow this pattern, but that still needs a look.

To test this, I need to count what actually gets drawn. So I make GameRun a DrawableGameComponent that records GraphicsDevice.Metrics.SpriteCount in its Draw. The game draws before its components, so that value is the game's last frame. The test starts mode 1 and parks the LotsGreenSlowShip enemies alive and still at (1200, 650), so the rest of the scene holds steady. It records the sprite count, then makes the four followers alive at (640, 400). After one more frame, the count must be exactly four higher. If dead followers were already being drawn, the difference would be zero, so the test pins the alive guard down.